Calling IsPropertyChanged or HasDataChanged on an entity that has never been through AcceptChanges, such as a freshly constructed TbPenjualanTemp, throws a NullReferenceException. Callers should not have to know about this ordering rule. A never-accepted entity should answer without throwing: no individual column counts as changed, but the entity as a whole counts as having changed data. The same fix applies to the other entity classes that follow this pattern.

In TbPenjualanTempBase the constructor leaves the AcceptChanges snapshot null, and only AcceptChanges fills _originalData. IsPropertyChanged switches on the column and dereferences _originalData directly, and HasDataChanged ORs together comparisons of every column against it. Until AcceptChanges runs, both throw. Comments currently document this as a precondition. I would rather remove the trap than keep documenting it. Setting a snapshot in the constructor is an option, but then a brand-new entity would report no changes, which is misleading for something that has never been saved.

So both methods get an early null guard. IsPropertyChanged returns false, since there is no baseline to compare a column against. HasDataChanged returns true, because an unaccepted entity's data has not been accepted and should be treated as dirty. The asymmetry is deliberate. The precondition wording in the comments has to go as well. Other entities such as TbManifestDetil, TbPerawatan, TbSopir and TbBiaya need the same guard. Tests should construct an entity, call both methods before AcceptChanges, and assert false and true with no exception. They should also confirm that after AcceptChanges, comparisons behave as they do today.